When a web service operation has no request body, mapping a microflow parameter to the web service call fails. The export mapping lookup finds nothing to build and the code crashes on the missing result. Such operations should be handled gracefully, with the parameter simply not mapped, so the integration still works for body-less operations.

The method that handles a complex request body first calls CreateExportMapping. That method looks up the operation on the imported web service by the microflow's name. If the operation's RequestBodyElement is null, it returns null. Its own comment admits that the caller then dereferences the result without checking. Right now the caller goes straight on to build a DomainModelFinder and use the mapping, so an operation with no request body ends in a null dereference.

I'll guard the caller: if exportMapping is null, return early, since with no body there is nothing to send the parameter through. I'd rather not throw inside CreateExportMapping, because "no body" is a legitimate case, not an error. The comment there also needs to describe the new contract. A test should import an operation without a request body, map a parameter, and check that nothing throws and that no mapping or entities are created.